The beauty-roll menu camera graph does not work. Once a load is about to complete, the hovercraft should get its start origin, which is the center start position when the current position index matches. Meanwhile the camera rig should be told its buffer is free, and the camera should follow the path position and orientation signals. The start-position choice and the reset branch are missing, so the graph cannot run.

The graph class already calls `Relay_In_371()` from an earlier relay, but no node method with that name exists. The reset path also goes through node 800 into the true/false relays of node 321, and its comparison node has no relay method either. Both holes sit on the `LoadWillComplete` flow. Until they exist, the graph never chooses a start position and never sets or clears `FullReset`. I write both methods in the same style as the other relays so they read like the rest of the class. `Relay_In_371` casts `local_PosIndex_System_Int32` and `local_336_System_Int32` to int and feeds them to the int-equality node. On `EqualTo` it goes to `Relay_SendSignal_332`, which sends the center start, and on `NotEqualTo` it goes to `Relay_In_331` for the left/right tests. `Relay_In_800` passes its bool field into the compare node and routes `True`/`False` to `Relay_True_321`/`Relay_False_321`.

I keep the two outputs as separate `if` checks, not an else, to match how the other nodes read their outputs. I still need to check where the bool field for node 800 is assigned. The test builds the component and fires `LoadWillComplete`. It should then find that the hovercraft heard `SetStartOrigin:Start Center` and the rig heard `Buffer1Available`. After the path signals, the camera's position and rotation should match the signalled values.